The double-cash screen has no handler wired to it in the scene setup, so the double-cash offer after a fight can't show, pay out or hide. The flame particles also fly in one straight line instead of scattering. Wire the double-cash UI so the reward works once per fight entrance, and give the flames some random sideways spread.

The scene builder wires script references to objects through a space-separated list of "name>target" pairs. That list has no entry for doublecash_UI, so the game probably can't find the double-cash panel to show after a win or to pay out from. I'll add doublecash_UI>doublePoint to the same list rather than wiring it on its own. That keeps one place for every reference, and the split on '>' treats the new entry like any other. I still need to check that the doublePoint object exists and is named exactly that, since a wrong name would only fail when the scene is built.

For the flame, the prefab gets a moveThisAdvanced component with default values, so every particle moves the same way. Setting translationSpeedXRnd and translationSpeedZRnd to 1 gives each one a random spread on X and Z. Tests should cover the panel showing after a win and hiding again, and payment happening once per fight entrance even if doublecash is called twice.